Each test class in the suite carries its own private copy of the same small helpers: one that writes a key into Configuracao.xml, one that reads the first column of the first row of a query, and one that pumps form messages until a condition holds. The copies have drifted apart in naming, in how they handle a missing key, and in how long and how often they wait. I want one shared version of each that every test class uses, so the tests behave the same way and any fix happens in one place.

Right now PalletTests has its own private Conf and Le. Conf calls LeggeStr on "Conexoes" and, if the answer is "?!?", calls ScriveStr without a type argument, otherwise SalvaImp. Le opens a connection from Banco(), runs the query in an ADODB.Recordset, returns the first field or Nothing on EOF, and closes everything. ProducaoTests has the same reader under the name Valor, and InicioTests, SaidasTests, ProducaoTests and BaseTests each define their own Espera. The logic is nearly the same, but each class got its own copy and the copies drifted.

The drift is the real problem, more than the repetition. The Conf copies disagree on how a missing key is detected. PalletTests checks for the "?!?" sentinel and calls ScriveStr with no type. ProducaoTests ignores what LeggeStr returns, tries SalvaImp, and falls back to ScriveStr with "System.String". The Espera copies differ too. InicioTests sleeps 5 ms and returns nothing. SaidasTests uses a Do Until with Now > fim. BaseTests does not pump messages at all and polls 40 times every 250 ms. A fix made to one copy never reaches the others.

I'll put Conf, Valor and Espera as public members of the BancoDeTeste module, next to Banco and Chama, which the test classes already use without qualification. For Conf I keep the ProducaoTests form: touch LeggeStr, try SalvaImp, fall back to ScriveStr with "System.String". It doesn't depend on the exact sentinel string and it always passes a type. I add an optional table name that defaults to "Conexoes", because SaidasTests writes some keys into "Mecalux". I name the reader Valor rather than Le, since ProducaoTests already calls it that and the name says what comes back. Espera gets an optional seconds argument that defaults to 5. BaseTests waited up to about 10 seconds for cupsd and the CUPS printer list, so its two calls will pass 10 explicitly. Those calls will now also pump messages with DoEvents, which should do no harm there.

In PalletTests this means deleting Conf and Le and renaming every Le call to Valor, including the one inside Rejeito and the polling loop on Conferido. The Conf calls, probably in Abre and the setup, will then resolve to the module version unchanged. In SaidasTests there is a catch: its own private Conf(ParamArray kv) shadows the module's Conf, so its loop has to call BancoDeTeste.Conf by its qualified name with the table chosen per key. Its stray LeggeStr call on "CLPS71200" before the loop becomes unnecessary. InicioTests and ProducaoTests just drop their copies. I still need to check whether any other test class keeps a private Conf, Valor or Espera that would now shadow or clash with the module members.

There is one behaviour change to watch. PalletTests' Conf used to call ScriveStr without "System.String" for new keys, and now new keys get that type. The pallet-station keys are plain strings and numbers read back through LeggeStr, so this should be fine, but it is worth confirming that FrmMain reads them the same way. The reader keeps its old contract, Nothing on an empty result, so Assert.Null(Valor("select * from startproducao ...")) still means no row. It opens and closes its own connection on each call, as Le did, so the tight polling loop on Conferido behaves the same.

No new tests are needed. The existing suites exercise all three helpers: the pallet-closing and label tests, the finish-order test, the barcode-reader test, the Saidas tests with Mecalux keys, and the CUPS test with its longer wait. If they all still pass after this refactor, the shared versions are confirmed, and the Saidas tests that write PastaExportacao and XMLPalletInCompleto confirm that the table argument reaches the right section.